Console commands for the mod are case-sensitive in the wrong places. Typing "haunted LogLevel=Debug" or giving a lowercase log level should work, since users don't remember exact casing. A wrong case should not silently fail to match a key or level.

Today the handler checks the lowered text (lctext) for the mod prefix, but it cuts the command out of the original text. So the keys in the switch, like "loglevel", and the "config" check only match when the user typed them in lowercase. The obvious fix is to take the substring from lctext. That lowers the value too, so "Debug" becomes "debug". Enum.TryParse with the default overload then fails, because it is case-sensitive. I need the ignoreCase overload so that the LogLevels parse still works. The echoed confirmation will now show the lowered text. The test should send a mixed-case key and expect "Reset loglevel=debug". It should also check that Cfg.debugLevel ends up as Debug and that the config file is written.

Separately, monsterAI.m_consumeItems is set to foodList itself. That shares one list instance across AIs, so later changes to one would leak into the others. Each AI should get its own copy of the list.